The level controller code is hard to read because it is full of throwaway names: tmpMainSegments, tmpObj, r, obj1, tmpSegment, tmpPosition, tmpGo, and a loop bound called ratio that is really the number of columns. Several one-use temporaries, such as the startup pool size, the gate start position and the random cell suffix, only add noise. I want the file cleaned up so that every name says what the value is and pointless temporaries are inlined. Behaviour must stay exactly the same: level generation, pooling, tutorial text and the debug grid all work as they do now.

This class builds levels from segments. It sorts segments by difficulty, shuffles the current set and spaces out Special blocks among the regular ones. It warms the ObjectPool with prefabs loaded from Resources and lays out rows of five cells, with optional debug tiles and dirt decor. The logic is fine. What slows down anyone reading it is the naming. The list that holds the shuffled and interleaved segment order is called tmpMainSegments, even though it is a field that lives across many calls. ShuffleSegments fills it, the generation step reads index 0 from it, and the step removes the head once a segment's templates are used up. Calling it "tmp" hides the fact that it is the real queue of upcoming segments. I'll rename it shuffledSegments and update every place that reads or writes it: the field declaration, both loops and the reassignment in ShuffleSegments, the emptiness check that triggers the next difficulty, the reads of index 0, and the RemoveAt(0).

The other renames are local to their methods. In the resource loading callback, tmpObj is the loaded prefab that gets cached and handed to StartupPool, so it becomes prefab. In InitializeCellProperties, r is the tile's SpriteRenderer, so it becomes tileRenderer. The segment built while parsing the segment root becomes segment. The Obstacle component obj1 becomes obstacle, and that includes its two uses in the tutorial text lookups.

In the row builder, ratio is actually the column count. It bounds the loop and it is the upper limit of the random dirt column pick, so columns is the honest name. tmpPosition becomes columnPosition and tmpGo becomes tile. I'm keeping the literal 5 and the i - 2 offset as they are. Turning them into constants is tempting, but it widens the change, and the offset depends on the centre index in a way I'd rather not touch here.

A few temporaries are used once and add nothing, so I'll inline them. These are tmpStartupPoolSize, which goes straight into the array allocation, start, which is just startGatePos, and random in RandomCell. Inlining the Random.Range call inside the string concatenation keeps the evaluation order the same and still produces the same string. The startup pool array is allocated with the same sum of listObjOnLevel.Count and listBoostOnLevel.Count, and that happens after AddDecor has already changed listObjOnLevel, just as before.

Some names look like candidates but I'll leave them. The debug label string still prints "tmp:" for the template ID. That is output, not a variable, and changing it would change what the debug grid shows. curObj, curData and txtObj are clear enough as they are. Every rename is private or local. tmpMainSegments was a private field, so nothing outside the class should depend on it, but I'll still search the project for the old name, including any reflection or serialized references, before I'm confident.

Since nothing should change in behaviour, what I'll check is equivalence. The project should compile cleanly. A seeded level produces the same segment order, with Special segments placed at every third index after the first. The difficulty switch still happens when the queue empties. The pools get the same sizes and prefabs. The tutorial ram labels still show on level 1. With needLevelGrid on in a debug build, the grid labels look the same.